The collection rights update endpoint refers to right and sharee-type enum members by names that no longer agree with the rest of the code base. The checks that ignore invalid and owner rights, and the user-versus-group target choice, use outdated names. The endpoint should use the current names so it builds and behaves like the folder and document rights endpoints.

Today the collection endpoint parses the right string with RegistryRightExtensions.FromString. It returns early when the result is RegistryRight.None or RegistryRight.Owner. It then calls UpdateRightsOnEntryAsync with RightsShareTargetType.Self for "user" and RightsShareTargetType.Team for any other type. The sibling endpoints compare against RegistryRight.NONE and pass RightsShareTargetType.USER or GROUP. They also differed among themselves before: folder used User/Team and document used User/Group. So the enum member names are probably being settled on the uppercase forms across the project. The collection endpoint's mixed-case references, and especially the odd Self/Team pair, then no longer resolve.

I keep the behaviour the same and only rename. An unrecognised right still maps to NONE and is ignored. OWNER is still skipped, because ownership changes arrive through their own event. "user" maps to USER and everything else maps to GROUP. I am not adding a switch over more sharee types. That would change semantics the other endpoints share. Other uses of these enums elsewhere in the project still need a look. Tests should cover four cases: an invalid right string is ignored, an owner right is ignored, "user" yields USER, and any other type yields GROUP.